The options code reaches shared game state, namely the menu-scene flag, the head-bob container and the main program object, through a static helper class with the unclear name `RalriNor`. Nobody reading the settings code can tell what that class is for. The helper class should be renamed to something descriptive, and every use of it should follow. Behaviour must not change.

Inside Options, three places reach through `RalriNor`. The first is the saved-setting path. It runs the callback only when `UpdatesInMenu` is set or `RalriNor.MenuScene` is false, and either way it then writes the value with `PlayerPrefs.SetInt`. The second is the headbob checkbox callback, which toggles the Animator on `RalriNor.HeadBobContainer`. The third is the detail-quality callback, which calls `SetDetailDistance` on the `CullDistance` component of `RalriNor.Program` and sets `QualitySettings.lodBias`. The problem is readability only: the class name says nothing about its role. I'm renaming it to `QHelpers` and keeping the members `MenuScene`, `HeadBobContainer` and `Program` exactly as they are. Nothing else in the logic changes. The menu-scene condition, the quality-to-distance values and the lodBias values all stay the same.

I'm doing a plain rename rather than adding a forwarding alias under the old name, because an alias would keep the unclear name alive. The declaring class and every other file that references it need the same rename, and I still need to search the project for remaining uses. A test should confirm the project compiles. It should also confirm that in the menu scene only `UpdatesInMenu` settings fire their callbacks while all settings still save, and that the headbob and detail callbacks still reach the same objects.